When the Hyper-V data collector is given the local machine as "localhost" or by its fully qualified domain name, it treats it as a remote host. It then builds a remote WMI scope with credentials, and local WMI connections don't accept credentials. Any name that refers to this machine should be handled as a local connection.

Right now the local-versus-remote check only recognises three cases as local: an empty hostName, the bare NetBIOS name from System.Environment.MachineName (compared case-insensitively), and the literal "127.0.0.1". Anything else gets a ManagementScope of the form \\hostName plus the namespace, with connectionOptions. So "localhost" or the machine's FQDN falls into the remote branch. Local WMI probably rejects user credentials, so that breaks for a user who just typed the full name.

I'll get IPGlobalProperties for this host and also treat HostName + "." + DomainName as local, compared in upper case. I'll add "localhost" case-insensitively too. On a machine with no domain, DomainName is probably empty, so the built string ends in a dot and simply won't match. That is harmless. "::1" and other local IPs still count as remote. The same condition appears in a second connection routine, which must change identically. Tests should check that "LOCALHOST", the mixed-case FQDN, and the short name all pick the local branch, and that a real remote name still does not.